On the selected-bike screen, two buttons misbehave. Tapping decompose always shows the "equipped bike can't be decomposed" error, even for bikes that aren't equipped, so no bike can ever be decomposed. A successful favorite/protect toggle is reported as a bike-update failure, and the screen doesn't change. Unequipped bikes should open the decomposition screen, and toggling favorite should update the displayed mark.

Right now onClick_Decomposition calls CommonErrorHelper.execute with Error_Equiped_Bike_Decompose and ErrorAndBack for every bike. The comment even admits it fires "for any bike". onChangeFavoriteBike, the success callback for the favorite change, fires Error_Update_Bike_Failed. So both paths treat the normal case as an error. I'll keep the error only when selectedBike.Equipped is true and return early. Otherwise I get the UI_Custom_Bike_Decomposition menu from MenuController, pass it the bike through setData, and select it. That mirrors how UI_Custom_TopBike hands a bike to this screen before selecting it.

For the favorite response, I'll follow the pattern in UI_Custom_Materia_Selected's protect handler. It flips the local Protected flag and re-renders through setData, instead of refetching. That assumes the server only toggles the flag, which the request semantics suggest. The failure callback probably still needs a look to make sure it routes to an error. Tests should check three things: an equipped bike still gets the error and returns, an unequipped bike lands on the decomposition menu with the same bike, and one successful toggle flips Protected exactly once.